After lessons are marked as failed, the database is updated but the in-memory lessons pool still shows them as not failed until the next reload. Readers get stale state. Also, the pool reset path leaves its database connection open. Both should be fixed.

The method that marks lessons as failed commits its transaction and closes the connection, then returns true. It never touches m_Pool, so every cached TWbLessonsItem keeps its old IsFail value. Anything reading through the pool sees stale data until something calls Reset. I'll update the cache inside a BeginWrite/EndWrite section after the commit. For each id in list I fetch the item with GetLessons, skip it if it is null, set IsFail to CoBooleanType.True, and write it back through ModifyLessons with all its other fields unchanged. I'm not resetting the whole pool for this. That would be a full reload from the database, which is too heavy when only a few rows changed.

Separately, the reset method returns m_Pool.Reset(treat) directly, so conn is never closed. I'll store the result, close the connection, then return it. A test should mark some lessons failed, include one id that is not cached, and check that the pool shows IsFail true without throwing.